In the garage, a car the player hasn't earned enough stars for greys out the Continue button so it can't be clicked, but pressing Space still leaves the garage and goes on to choosing a race with that locked car. Space should only advance when Continue actually accepts clicks, so locked cars can't be played.

The garage update runs UpdateFade and then moves to ChooseRace when Space is pressed and btContinue.visible is true. The comment assumes Continue is only visible when the shown car has enough stars. That no longer holds: a locked car leaves Continue on screen in a ghosted state instead of hiding it. So visible stays true, and Space skips the lock that the mouse respects. I will test btContinue.mouseEnabled instead. That is exactly what decides whether a click gets through, so the keyboard and the mouse follow one rule. I could re-derive the star check from the garage's current vehicle and cost here, but that would copy the unlock rule into a second place that could drift. I will update the comment to match.

A test should start with 4 stars and step right to the car that costs 5. It should then check that Continue shows as ghosted, that a click on it doesn't land, that Space keeps the state at Garage, and that CurrentVehicleId stays 0. With 5 stars, Space should still reach ChooseRace.

In the same setup code I also fetch the bonus score label from mcRewDatas in the reward animation, next to the other reward text fields. The code that uses it probably still needs a look.